Some play-through tests check that the right germ, port or transform is the one the game reports: the selected unit, a tile's occupier, a port's parent, a port's slot. When such a check fails, xunit tries to print both objects to explain the failure. The game's objects refer to each other (a unit to its tile, the tile back to its unit), so the report can break down instead of naming the mismatch. I want these identity checks, here and in the menu tests, to fail cleanly with a readable result, so that a real regression is easy to see.

The tests use Assert.Same for identity in several places. They compare second with Turn.GetSelectedUnit(), germ with Tile(5, 0).tileOccupier and Tile(5, 2).tileOccupier, portShown.transform with the parent of the weapon's transform, and port with germ.portLogics[(int)expected]. The menu test does the same for AudioMenu.instance and GameChoice.instance. On success this is fine. On failure, xunit formats the expected and actual values, and it walks their members. A UnitLogic points at its TileLogic, which points back through tileOccupier, and it holds port logics that point back to it. Formatting such a graph probably runs deep or fails. That is also why the new turn tests turn germs into location strings before comparing them.

The simplest fix that keeps the meaning is Assert.True(a == b). It checks the same pairs and gives xunit nothing to print. I am not writing a custom formatter or comparing ids, because either would add machinery for a reporting problem. For the Unity types, Transform and the menu singletons, == is Unity's overloaded equality. It matches reference identity for live objects, and it also treats a destroyed object as equal to null, which is acceptable here. For the plain logic classes, == is probably reference equality unless they override it, and I should check that they don't.

The cost is a less descriptive failure, a bare "expected true". The line number and the names in the statement still say what was compared, and that is better than a report that breaks. Assertions that compare strings, numbers or nulls keep their own messages, because they print safely.

No new test is needed for this. The existing ones should still pass unchanged, and the equality they pin down is the same: the chosen unit is the selected one, a moved germ occupies its target tile, a fitted weapon sits under its port, and a rotated port lands in the slot for its direction. I will leave the other Assert.Same calls where they are when the values they print are simple.